The paged model keeps its cached lists in a static store that every request shares. Today that store is a plain dictionary. Parallel requests can corrupt it, and entries are never removed, so every list ever paged stays in memory for the life of the process. The store should handle concurrent reads and writes correctly. It should also drop lists that nobody has touched for a while, so memory stays bounded. A dropped list should count as "needs data", which makes the caller load it again.

Right now _CACHE is a static Dictionary<int, IList<T>>, one for each closed generic type, keyed by PagingId. NeedsData checks ContainsKey. The ListItems getter does ContainsKey followed by an indexer read. On a miss it returns a throwaway empty list that is not stored. The setter writes value ?? new List<T>(). Nothing removes entries. A Dictionary is not safe for concurrent writers, and the ids now come from an Interlocked counter, so many requests really will write at the same time. A ConcurrentDictionary would fix the threading problem, but it would still grow forever.

I'm switching to MemoryCache with a 20-minute SlidingExpiration, which handles both problems. Reads become a single TryGetValue, so the getter no longer has a gap between the check and the read. Each read also keeps a list alive because the expiration slides. Once an entry expires, NeedsData turns true again, which is how the caller already knows to load. The existing behaviour stays the same: a miss still returns an unstored empty list, and a null set still stores an empty one. The doc comment has to describe the new lifetime.

This needs the Microsoft.Extensions.Caching.Memory package referenced from this project, which probably still needs a look. For the test, I'll build a large number of models in parallel and assert two things: every PagingId is distinct, and each model reads back exactly its own list. Expiry itself is awkward to test without a clock, so I'll leave it to the cache.